When a second window opens over another, such as the retry dialog over the pause window, the renderer and particle sort orders underneath are not lowered and raised correctly. After the dialog closes, the lower window keeps the wrong layering. Opening and closing a window should push the scene behind it back and then restore the exact original orders.

On open, the code takes colliders from TargetScene but takes the SpriteRenderer array from GetComponentsInChildren on the window itself. So the renderers it shifts are this window's own, not those of the scene it should push back. The particle handling has a second problem. On both open and close, each ParticleLayerSetter gets the absolute value (2 + OpenWindowNum) * -1. Closing therefore never undoes opening, and any sort order a particle had before is thrown away. Calling GetComponentsInChildren on TargetScene for the renderers fixes the first problem. For the particles I want a relative shift: read the current order from particle.renderer.sortingOrder, subtract 2 + OpenWindowNum on open, and add the same amount on close. I'm leaving the particle lookup on the window as it is.

The shift only cancels out if OpenWindowNum has the same value at the open and close steps. I still need to check where the window manager increments and decrements it relative to these loops. A test should open the help/pause window, record the SpriteRenderer sortingOrders under it, then open and close the retry dialog. It should assert that those orders come back exactly.